This wizard page source file imports a long list of namespaces it no longer uses. The UI element base types are being reorganised, with UiElementViewModel now living directly under the UiElement namespace, so some of these imports may stop resolving and break the build. The rest only add clutter. The file should compile cleanly against the reorganised library, import only what it actually uses, and behave exactly as before.

The file's header pulls in a long list of namespaces. These include CommunicationModel.Items.Classes, the EDD ParameterDictionary.Categories, the UiElement Interfaces, UiData, UiData.Interfaces and ViewModels namespaces, Wizards.BaseClasses.Model, StartupWizard.PageData.Interfaces, the DcsDriveMain DriveFunctionSelectionMode namespace, and ProjectFile.Highlighting. Nothing in the page body appears to need them any more.

UiElementViewModel is now defined in CommonNetLib.DashboardFramework.BaseClasses.UiElement. If the old ViewModels or UiData namespaces no longer exist, a using directive that names them is a compile error, not just a warning. That is probably the trigger here. I could keep the directives and try to keep those namespaces alive, but empty namespaces kept only for stale imports are worse than pruning the imports.

I will keep System, System.ComponentModel, CommunicationModel.Definitions, the EDD ParameterDictionary.Interfaces, UiElement.Definitions, Wizards.BaseClasses.Pages, StartupWizard.PageData.Infos, the two ManagedProxy EddFile namespaces and HelpFramework. Before deleting each import I need to check three things: no type name in the file resolves only through it, no extension method it supplies is in use, and no name becomes ambiguous. Other wizard pages probably carry the same stale imports and still need a look. There is no runtime behaviour to pin down. The check is that the project builds without errors or new warnings and the page still opens and validates as before.